In tournament play the setup room hides the bomb binder and shows the tournament whiteboard. Pressing start on that whiteboard should launch the bomb for the current round, using that round's seed. Tournament rounds depend on this, and nothing covers the path end to end yet.

The mission table of contents pages are built by `MissionTableOfContentsPageManager.Init`. With `forceRebuild` false, `Init` keeps any pages already built. In tournament play the setup room deactivates the binder, so whatever normally triggers the build probably never runs for a hidden binder. That would leave the tournament start path with nothing to work from. I will call `Init(false)` from `Awake`, so the pages exist while the binder is still awake, before the setup room hides it. Because of the keep-existing behaviour, a later call is harmless. The other option is to have the whiteboard path build the pages itself, which would duplicate logic the manager already owns, so I prefer `Awake`.

For the test I want to reuse `StartInSetupRoom`, `Interact` and `WaitForBomb` from `MissionTests`, so those helpers need to become internal. The test starts a two-team, one-round tournament with a fixed seed. It checks that the whiteboard is active and the binder is not, presses the detail page's start button, and asserts that the bomb's seed equals `CurrentRound.GetSeed()`. It clears `CurrentTournament` in a finally block so other tests are not affected.